A quest started from the menu does not play through to its result. The battle objects sit under the quest's start-up object and vanish when it hides itself. Party members have no body or attack motion. The message window has no icons. The memento and the shared battle state are never set up. Solving a puzzle does not send members out in party order. A following wave never starts, and the gil, elements and experience from the waves are never credited. I want a quest to run from its first turn to the clear screen with the right rewards.

BattleMain is the bridge between the quest flow and the battle controllers, and right now most of its methods are one-line forwards. Build registers QuestInitialize and QuestMain but leaves the scene tree as it is. QuestInitialize hides itself when it finishes, so anything still parented under it, meaning this object and possibly gobjQuestMain, disappears with it. The fix belongs in Build. If my own parent is qi.transform, I detach to the root. If QuestMain is still a child of qi, I move it under me. Each move is guarded by an equality check, so Build can run more than once without trouble.

Build also leaves several parts half-made. The enemy controller treats every child as an enemy, so any placeholder left in the slot would be counted. I remove those, walking backwards so the child indices stay valid. I am not certain what `isPlaceholder` means in every case and will check it before relying on it. MsgWindow needs its icon array. I create six sprites under the window, but only when gobjIcon is null, so a scene that already wires them keeps its own. Each player character also needs a body. I load the Chara_Basic_Control prefab from Resources, parent it under gobjCharaPosition, add a BoxCollider, and pass the body to CharaMgr as gobjAnimList. The motions and their keys, such as the Damage timing on attacks, live in that animation. Without it the basic attack has nothing to drive it.

Initialize sets up state that nothing else sets today. It sets partyNum to PLAYER_MAX and turns isBasicAttack on. It builds QuestResData.memento, using the resumed Memento value when questData.isResume is set and power otherwise. The master table starts at 1 and the enum at 0, so the lookup key is type + 1. If BattleMementoData is null or missing the row, the memento keeps its defaults and Initialize does not throw. After that, BattleCommon.Initialize stores the party, enemies and battle in the shared static access point. That happens before InitializeStart, because the battle probably reads that state as soon as it starts.

The turn flow needs three fixes. SetQuestionClear currently calls EntryCharacterAll straight away. Instead it should clear gobjEntryList, count the enabled members, queue each with SetCharacter(i, num) and call GetEnergyCharacter(i). The queue is then flushed after the opening skills. To match this, IsEndTurn must also report true while Player().IsPlayerSkillActive(); otherwise the quest flow moves on in the middle of the skill chain. StartSet should report the first battle id to QuestMain, and tutorial scripts probably depend on that. SetNextBattle should pass the result of NextInit on to QuestMain.

SetNext currently compares battleIdSet.Length with GetNowBattleId() + 1. BattleController has already moved to the next id by the time a win is reported, so the extra + 1 ends the quest one wave early. I want length <= nowId to mean the quest is over. Otherwise, outside endless mode, SetNext starts the next battle itself and returns false. Endless is left alone because QuestMain handles its own advance. The chocobo early return stays as it is.

SetQuestClear should move battleDropTmp into dropData: gil, experience, and each element cast to int. It then resets the temporary record so nothing is counted twice. This is skipped in endless mode, where the server reply fills in the rewards, and skipped when the temporary record is null. A test should set up one member and two single-monster waves at 10 gil each, play from the quest scene to the result, and check three things: the second wave actually starts, the quest ends only after the last wave, and dropData.gil matches the total from the waves.